In flowchart mode, dropping a palette block onto an LED block already on the canvas does put the new command there, but the block keeps the LED's coloured background. The chart then looks as if an LED step is still present. Any block that replaces another should be drawn on plain white.

Two other parts of the inline editor need to hold. Clicking a loop block or a subroutine-call block must open the editor with that block's current values, not defaults. Pressing Enter while no editor is open must not press any button.

When a block is dropped onto a placed block, Drop_ImageDragDrop resets the entry's Para in Com_Info to "0,0,0,0,0,0" and redraws it through Zukei_Output. Nothing resets the PictureBox's BackColor. An LED block probably shows its chosen colour through that background, so after the replacement the new sound or timer block still sits on the LED's colour. The command data is right; only the picture is stale.

The narrowest fix is to set the sender's BackColor to Color.White in Drop_ImageDragDrop, just before the colour-select check on Drag_No == "2". If the replacement is itself an LED, that branch still gets to apply its own colour afterwards. If it is anything else, the block ends up white. I could instead put the reset into Zukei_Output, but that runs on other redraws too. It might wipe the colour of an LED block that is only being refreshed, so I keep the reset in the replace path.

For the test, Flow.Drop only calls DropPanel_DragDrop on the canvas. I give it an optional on argument. When set, the helper calls Drop_ImageDragDrop with that PictureBox as sender, leaving every existing caller unchanged. The test first drops an LED block (palette 2) at 200,10 and checks that its background is not white, so it cannot pass by accident. It then drops a sound block (palette 5) onto it and asserts that Command_Name for routine 0, image 2 is "sound" and that the background is now white.

In the click-to-edit test, the mouse-down, mouse-up and click sequence is about to be needed several times, so I pull it into a small Click helper. I place a loop block (palette 9) with Para_TrackBar0 at 4 and a subroutine call (palette 12). After clicking them, Para_Edit0 must read "4" for the loop and "1" for the call. That pins that these editors open with the block's values. Then the existing timer edit runs unchanged. Once OK has closed the editor, ProcessDialogKey with Keys.Enter must return false. Otherwise a stray Enter could still fire the OK handler or some other button. Whether the form's dialog-key handling and the loop and call editors already behave this way still needs a look in the form code.